The prefab-loading and game-start code in PlayPage and Popup uses inconsistent, misleading local names. A variable called newButton holds any instantiated prefab, not just buttons, and single-letter names like o obscure intent. Tidy the naming so it reads clearly, with no change in behaviour.

In PlayPage, the helper that loads a prefab from "Prefabs/" plus a path and instantiates it under a parent stores the result in a local called newButton. But the helper is generic: it resets offsetMin and offsetMax on the RectTransform and returns whatever was instantiated. A neutral name like obj fits better and matches what Popup already uses for its instantiated object. In the game-start block, the temporary gamelevel exists only to be passed straight to mGameController.OnGameStart. I can inline GameSession.shared().currentGame.gamelevel there. The null check on currentGame stays, and so does the fallback to level 1.

In Popup, the loaded asset is named o. Calling it prefab makes the load-then-instantiate step obvious. These are renames and one inlining only, so the control flow, the null-prefab warning and the return values all stay the same. A quick check that popups and play-page prefabs still appear as before is probably enough.